When caching is enabled on the entity data source, a select that differs only in its parameter values is answered from the cache. The same goes for a different where clause, order-by or filter parameters. For example, after selecting by one KyHieu, changing the parameter returns the earlier result. Cached results must be keyed so that selects with different values never share an entry, and paging and cache behaviour should stay otherwise unchanged.

Right now the select path builds its cache key only from _owner.GetCacheKey(_startIndex, _pageSize), so the key depends on the page window alone. Any later select with the same start index and page size finds the CachedSelect stored by an earlier one and returns it, whatever the parameter values, WhereClause, OrderBy or FilterParameters were. That is the bug. GetCacheKey lives on the owner and takes only paging arguments, so the simplest fix is to append a values-derived suffix in the view, where the values dictionary and these properties are already available. I would rather not widen the owner's method signature, which other callers may use.

The suffix writes each parameter as name=value, with names sorted case-insensitively so that dictionary order does not change the key. Then come the where and order-by strings. If FilterParameters is set, it adds the filter expression from GetParameters() and each filter's value. Values are appended through their string form, so null values give an empty segment. Two different objects with the same ToString could still collide, but for the usual scalar parameters that is acceptable. The test should turn caching on, select with a KyHieu that matches nothing and expect no rows, then change the parameter to the real value and expect exactly the one row. That proves the second select is not served from the first entry.